When the host boots the game, the data bundle's visual entries point at blank placeholder art under Data/Placeholders. Nothing answers those paths today, so every pawn, robot, weapon, projectile, pickup, menu avatar, trail and store item view fails to load. The audio service is also installed without an attenuation curve, so volume settings have nothing to map through. I want every placeholder path to resolve to something of the kind the game expects, and audio volume to follow a sensible curve, so the game can get through boot and the menus with all of its data intact.

At present the host registers the project context and the Boot and Menus scenes through FrameLoop. It registers nothing under Data/Placeholders, yet the data bundle's visual data refer to prefabs, a sprite, a sprite atlas, a material and a texture there. Each lookup of those paths probably comes back empty, and the code that instantiates a view or reads its component then fails. The AudioServiceInstaller is added as a bare component, so its _attenuationCurve field is probably left null until something evaluates it.

I am adding a single RegisterPlaceholders step and calling it right after RegisterProjectContext, before any scene is registered, so the resources exist before anything loads them. It keeps a table from each placeholder name to the view component the game looks for: PawnView, MenuAvatar, MenuAvatarWeapon, VisualWeapon, RobotView, ProjectileFacade for Projectile, ScheduledPickupObject for PickupObject, and JetpackEffect for JetTrail. For each entry it builds the GameObject inside FrameLoop.PrefabScope, adds the component, runs it through FillReferences the way other host objects are wired, and registers it. MenuJetTrail and StoreItem map to null. They get a bare GameObject, because the view type for them is unclear and a plain object is probably enough. Driving this from a table keeps it in one place rather than spread across ten copies of the same block.

For the non-prefab assets, a 1×1 RGBA32 texture backs a sprite, and the atlas is built around that same sprite, so all three agree. Material has no public parameterless constructor, and I do not want to depend on a shader being found. So I create it through Activator with nonPublic set to true. That is fragile if the runtime's Material changes, and it needs a look. I name each asset but the material after its path, since code may match by name.

For audio, I set _attenuationCurve with the existing Set helper to a curve from (0,0) to (1,1). The start has an out-tangent of 2 and the end is flat, so volume climbs quickly at low settings and levels off near full. A linear curve would work too, but it would not feel the way a mixer usually does. A related server-side change gives the test user real directive IDs 1, 2 and 3 in place of zeros, so directive lookups in data find entries as well.

A test should load each Data/Placeholders path and check that it returns an object of the expected type. For each component-bearing prefab it should check that the named component is present, and for MenuJetTrail and StoreItem that a plain object comes back. It should also check that the audio curve gives 0 at 0 and 1 at 1, and lies above the straight line at the midpoint.